The control window needs three fixes. When it opens without a requested tab, it always lands on "start", even after the user has finished the getting-started steps. Returning users should go straight to the overlays. There is no obvious way to tuck the window away: people don't realise that closing only hides it to the tray while everything keeps running, so they want an explicit button for it. Finally, the overlay catalogue lists only the older pages. The newer overlays, such as mood effects, music, subathon timer, shoutout, ad break, emote wall, leaderboard, levels, missions, the story start and end pages, and hall of fame, are missing, so users can't find or copy them.

Today the constructor sets `aktuellerReiter` to the part of `startReiter` before the first colon, or falls back to the literal "start" when no tab was requested. That fallback ignores whether the user still needs the introductory page. I want it to stay "start" only while `EinstiegOffen()` reports that onboarding is still open, and otherwise to be "overlays". An explicitly requested tab still wins, as it does now. `OnboardingOffen()` is a separate check that starts the guided flow. I leave it alone and only make the landing tab depend on the getting-started state.

For minimising, closing the window apparently already hides it rather than ending the app. My assumption is that closing keeps everything running and hides to the tray, and the `Closing` handler still needs a look to confirm that. Given that, the simplest faithful button just calls `Close()`. That sends it through the same path as the window's own close button, so no second hiding routine can drift out of sync. Setting `WindowState` to Minimized would keep a taskbar entry and behave differently from what users expect, so I avoid it. The button goes into the header's `status` panel after the service indicators, with a small left margin. Its label and tooltip go through `T(...)` so translation stays consistent. The tooltip explains that the app keeps running.

The overlay list is a plain array of `Seite` entries: file, title and short description. I append the new pages at the end so the existing order stays stable. The story page is used twice with different query strings, `?modus=start` and `?modus=ende`. I need to check that whatever builds the overlay address and OBS source name copes with a query string inside the file name. In particular, anything that derives an identifier by stripping ".html" or appends its own `?` parameters could produce a malformed address. The shoutout card elsewhere now appends `?pos=` only when the position isn't the default "ul". That is a separate path, but it shows query parameters are in play. Two entries share the same file, so they must not collide wherever names are built from the file alone.

The titles and descriptions are German source strings. I assume they pass through the same translation lookup as the existing entries, so new keys probably need adding to the language resources.

For tests, I would pin the landing-tab choice: "start" while getting-started is open, "overlays" once it's done, and the requested tab whenever `startReiter` is given. I would also check that every catalogue entry resolves to an existing overlay file once its query string is removed, and that the two story entries produce distinct, well-formed addresses.